The game scripts have built up a lot of small clutter that the compiler flags or that makes the code harder to read. There are locals that are declared and never used, stray double semicolons, redundant casts, needless intermediate variables, and no-op arithmetic such as adding zero or multiplying by one. In the wall manager this means an unused rotation local, doubled semicolons after the floor-X lookups, and a pointless int cast in the prefab path letter. The aim is to clear these warnings and tidy the code without changing any gameplay behaviour.

In WallManager's placement routine, a Quaternion named rot is set to identity before the loop and never read again. Wall orientation comes from setting eulerAngles directly on each item's transform, so rot is dead and probably draws an unused-variable warning. The same routine calls myGame.myFloorManager.findFloorX(z) in three places, each ending in a doubled semicolon. That is an empty statement, harmless but noisy. In loadWallGroupPrefab, the page letter is built by casting myGame.myLevel-1 to int before taking the modulus with LevelRes.PAGE_LEVEL_COUNT. The sibling DecorationManager code computes the same expression on (myGame.myLevel-1) with no cast, which suggests myLevel is already an integer, though I'd confirm its declared type.

I'm removing the dead local, collapsing the doubled semicolons and dropping the cast. I'm not restructuring the three near-identical placement blocks into a shared helper, even though the repetition invites it. That would be a structural refactor, and this pass is meant to stay purely cosmetic so it can be reviewed at a glance. The same kind of tidy-up goes into DecorationManager, ObjectBaseManager, MainChar and MainCamera. There it removes unused locals, an alias variable, casts and "0 +" or "* 1.0F" terms, all in one sweep.

The one edge case is the cast. If myLevel turned out to be a float or long, removing the cast would change the type of the arithmetic inside the char conversion. So I check its declaration first. Nothing here calls for a new test. The check is that the project builds with fewer warnings, and that walls still load the same lettered prefab per level and sit at the same positions and rotations as before.